The CMS155 first numerator (weight assessment) is satisfied today by any single BMI percentile, height or weight finding with a result. The measure requires all three to be documented, so patients recorded with only a weight are counted wrongly and rates are inflated.

The Numerator evaluators for the CMS155 versions pass when any one performed physical exam during the period falls in the BMI percentile, height or weight value set and carries a result with a code or a value. That "any of three" test is the bug. A weight on its own sets the numerator, but the measure wants each of the three findings. I am changing the check so that every one of the three value sets has its own qualifying exam in the period. I keep the existing rule for a qualifying result, a non-null Result with Code or Value, so a bare exam order still does not count. The three findings may come from separate exams. The same fix goes into each version's evaluator, and they differ only in how they call During.

For the test, I add a patient who has only a weight of 35 recorded five minutes after the visit. Run against CMS155v10 with the existing measured patient, the first population tuple should stay at a numerator of 1. The measured patient meets it, and the weighed patient does not.